The code that talks to the simulator over the pipe still passes bare numbers where the numbers have a meaning. The text-area definition id, the TITLE data type (9) and the CAMERA STATE data type (1) are all written as bare literals. A reader cannot tell what each one stands for, and they can quietly drift from the rest of the protocol code. Each should be written under a name that says what it means. What goes over the wire must stay exactly the same.

Today, when a listener asks for a text area (a negative `index`), `Definition(client, 0, 0, TextSize)` is called with a bare 0 as the definition id. Each float gets `index + 1` instead, so 0 probably means "the text definition", but nothing says so. The flight subscription also registers "TITLE" with data type 9 and "CAMERA STATE" with type 1. Those numbers only make sense if you already know the simulator's data-type codes. Nearby, `Send.PeriodSecond` and `Send.FlagChanged` already have names, so these literals stand out.

I'll use `TextDefinition` for the text definition id. Its value needs checking: it must stay 0, and it must not collide with any `index + 1` or with `FlightDefinition`. The two type codes become `Send.String256` and `Send.Whole32`. Those names need to exist in `Send` with the values 9 and 1, and I'll add them if they are missing. I'm choosing constants over a new enum so the call signatures stay the same. A test should check that the serialized AddToDataDefinition and text-definition packets are byte-for-byte identical to what is sent today.